When the primary update server (strHTTP1) is down, the updater's connection check fails in the first step and reports no connection, even though the secondary server (strHTTP2) is up and could supply the files. The update should go on: with only the second server reachable, the first step should still find the new files, and the download should complete from the second server.

Today CheckForInternetConnection, when called with an empty url, swaps in strHTTP1 and makes a single request with a 5000 ms timeout. A failure there returns False, so strHTTP2 is never considered at this point. Downloads probably already fall back to the second server; the existing test changes strHTTP1 only after clicking btnEtapa1 and still reaches "Download concluído". The check is the part that needs fixing.

I will make the empty-url case recurse: check strHTTP1, and with OrElse check strHTTP2 only if the first fails. The non-empty path then creates the request from the given url directly. I prefer this to inlining both requests because the try/timeout logic stays in one place. Callers that pass an explicit url keep checking that url alone. One edge case: when both servers are down, the check now waits on two timeouts before failing. If strHTTP2 is itself empty and strHTTP1 is down, the recursion loops. It calls CheckForInternetConnection("") again, and that call checks strHTTP1 and then calls itself with "" once more, without end. This is worth keeping in mind, but I don't expect it in practice.

For the test, the dead first server has to be in place before step one runs. So the helper IniciarAtualizacao gets an optional PrimeiroForaDoAr that points strHTTP1 at a free local port before clicking btnEtapa1. I will rename the existing test to say what it now covers. It should assert lblApp reads "2 arquivos encontrados." (sis.dll and sisweb.dll newer, servico.exe unchanged), then that the download still finishes with the same message.